When a host is removed with Remove-VMHost, host profiles still treat it as attached, either as an associated entity or as the reference host. Removing a host should detach it from every profile, so that a compliance check on such a profile reports no associated entity and its ReferenceHostId is empty.

Host h1 is associated with P1 and is also P1's reference host. After Remove-VMHost h1, the profile probably still keeps h1's id in its entity list and in ReferenceHostId. Test-VMHostProfileCompliance -Profile P1 would then try to check a host that is gone instead of saying "Host profile 'P1' has no associated entity". The fix belongs in the host-removal path of the in-memory inventory. There, every profile should drop the host from its associations and clear ReferenceHostId where it matches. I prefer this to having each profile reader skip hosts that no longer exist, because that check would have to be repeated in every cmdlet that reads profiles.

Edge cases: a profile whose reference host is removed but that is still associated with other hosts keeps those associations. A profile that merely references the host, without being associated with it, also needs its reference cleared. The test should pin down two things: the no-entity message for P1, and ReferenceHostId rendering as an empty string in an expandable string.